Exporting appointments and contacts, and importing tasks, goes through temporary .ics or .vcf files, and those files are only cleaned up when every step succeeds. Any failure in between leaves stray files in the temp folder, and the file reader can stay open. Separately, when the server does not answer a PROPFIND, the code that reads the Server header crashes with a null reference instead of carrying on. Temporary files should always be removed, readers always closed, and a missing response should simply leave the server name unchanged.

Today do_get_item_data declares tmp_file_name inside the try block. Outlook's SaveAs writes the appointment or contact to a temporary .ics or .vcf file, a StreamReader reads it back, and File.Delete runs just before return data. If SaveAs, the read, remove_element, export_phone_numbers, check_contact_photo or export_check_vcard throws, the catch logs and returns null, and the file is never deleted. The reader is also closed by an explicit Close call, which is skipped on an exception. In the contact branch the phone-number export and line-continuation check run while the reader is still open, so a throw there leaves an open handle on the file too.

The fix I want is to move tmp_file_name above the try, so a finally block can see it, and to put the delete in that finally. The existing guard stays: tasks never set tmp_file_name, so it is null and nothing is deleted. A finally covers both the normal return data path and the catch-then-return-null path, which is better than repeating the delete in the catch. Each reader goes into a using block. Closing must happen before the delete, or the delete may fail on a file still held open. In the contact branch I keep export_phone_numbers and check_line_continuations inside the using body. That keeps the order the comment describes, where both run before the reader is closed. The comment above the appointment export, which says the file stays behind on failure, has to be rewritten to match.

There are edge cases to check. If SaveAs itself throws, tmp_file_name is already set but the file may not exist. As far as I know, File.Delete does not throw for a missing file, so the finally is fine there. The exception is still logged in the catch before the finally runs, so the log output does not change.

The task import in the other file has the same shape. OpenSharedItem parses the temp .ics, and the file is deleted only if that succeeds. I'm adding a File.Delete of tmp_file in its catch, next to the logging, and updating the comment there. I still need to confirm where tmp_file is assigned in import_task_item, and whether an exception before that point can reach the catch with it unset.

The second problem is in the two PROPFIND paths. Both call rh_r.TryGetValue("Server", out sv) straight away. Yet the step after the "Server: " log line in the first path already treats rh_r as possibly null when it reads "Body". So http_request probably returns null on failure, and the Server lookup throws a NullReferenceException before that null check is reached. Adding rh_r != null to both conditions keeps server at its previous value, and the existing "Server: " log line and the later null handling take over. I'd rather guard at these two call sites than change what http_request returns, because other callers may depend on the null.

For tests, I want to pin down a few cases. An appointment export that fails after SaveAs, for example by forcing remove_element or a later step to throw, should return null and leave no .ics file. The same holds for a contact whose photo fetch or vCard check throws, with no .vcf left behind. A successful export should still return the same data and remove the file. A task export should not try to delete anything. A failed task import should leave no temp file. A PROPFIND where http_request returns null should not throw, should leave server as it was, and should still log the server line.